Several bank-integration methods in this file use local variable names that point to the wrong bank or purpose. The CITI and YES request paths both name their request stream after CBI. The status check near the top reads a "status" field into a variable named for a BSE reply, and its StructGen instance is named as if it were string data. This is confusing to read and easy to copy into the wrong place. The names should match the bank and purpose of each method, with no change in behaviour.

The code works, but its names are misleading. In the status-check method, nvc1 is filled from bank sub-data. A LORVETRO.PG.SendRequest.StructGen instance called strGenData then reads the "status" value into strBSEReply and returns true when it equals "Y". The str prefix on the StructGen object suggests a string, and the BSE name does not fit a check that, going by its context, probably belongs to the CBI flow. Further down, the CITI method writes strCITIResponse bytes and the YES method writes yesrequest bytes, yet both name their request stream RequestStreamcbi. That looks like copy-paste from a CBI method.

I am going to rename these locals only. The StructGen instance becomes objStructGen, the status value becomes strCBIStatus, and the two streams become RequestStreamciti and RequestStreamyes. I am not pulling the repeated get-stream, write and close sequence into a shared helper, even though the CITI and YES methods clearly invite it. That would change structure and error behaviour, and this cleanup should stay purely cosmetic. Each variable lives only inside its own method, so there is no risk of a name clash and nothing outside the method refers to them. The "status" key, the "Y" comparison, the write offsets and lengths, ContentLength and AllowAutoRedirect all stay exactly as they are.

Alongside this, the certificate validation callback customXertificateValidation in the data sender is renamed to customCertificateValidation at its declaration and at every place it is registered. It keeps returning true only when the error is SslPolicyErrors.None. No test needs to change. The build must succeed, and any existing tests of the CBI status check, CITI and YES flows should still pass unchanged.